The public connect API takes a connection-options type that lives in a REST serialization namespace, so every caller must import serialization internals just to connect. The options type should be called TableauServerConnectionOptions and be reachable without that import. This matters because the serialization layout is being reorganised.

Right now this connector interface has two ConnectAsync overloads. One of them takes SeldavexServerConnectionOptions, which is why the file imports Rest.Serialization.RestApi. The same type shows up in several other places: ISeldavexServerConnection.Options, the ConnectionOptions properties on the REST and WgServer connections, the REST connector's ConnectAsync override, RestApiConnection.ConnectAsync, and the convenience overloads that pass default(...) in the implementing class. The serialization groups (Authentication, Session, Groups, Users, Workbooks, Server, FileUpload, Sites) are turning into containers that are pulled in with using static. That leaves the options type in an awkward place, so I am renaming it and taking it out of the RestApi import path.

I could keep the old name through a using alias, but an alias doesn't reach external callers. A clean rename across every signature is simpler. I then drop the RestApi import everywhere it was only needed for this type. I still need to confirm that the new type resolves through namespaces these files already import.

Tests should check three things. Connecting with default options still behaves as before. Explicit options reach the HTTP client. ConnectionOptions keeps reflecting _httpClient.Options without copying it.